The two member lookup methods in the room's member collection declare the loop counter and a temporary `Member` before the loop, then copy each element into that temporary just to compare one field. Tidy both into plain scoped loops that compare directly, with no change in behaviour.

Both lookups take a lock on `this.members`, walk the list by index and return the first index where the field matches. One compares `ID` with `id`, the other compares `NickName` with `name`. Each declares `int i` and `Member member` outside the `for`, assigns `members[i]` to `member`, and then reads the field. The temporary adds nothing, and declaring the counter outside the loop gives it a wider scope than it needs.

I'll move `int i` into the loop header and compare `members[i].ID` and `members[i].NickName` inline. The lock, the bounds check `i < members.Count`, the use of `==`, and returning the first match all stay exactly as they are. Whatever the methods return after the loop when nothing matches also stays untouched. No callers need to change. Existing tests, or a quick check that a present ID or nickname gives its index and a missing one gives the same fallback as before, should pass unchanged.